Opening a tax-rate record at /poreznestope/{id} does not work today: only the poreznestopeaddedit URLs resolve. Those short detail URLs should open the same add/edit page. Separately, the scroll-to-top button on the page should render with MudBlazor's filled style.

The PorezneStopeAddEditPage component is reachable only through /poreznestopeaddedit and /poreznestopeaddedit/{id:guid}. A link built as /poreznestope/{id} therefore matches no route. I am adding a third Route attribute with the same guid constraint rather than redirecting or moving the page, so the existing Id parameter binds without extra code. The same pattern applies to the other add/edit pages, such as mediji, grupe and katalozi. The plain list route, if there is one, is untouched, because the new template requires a guid. A test should check that both URL forms bind the same Id.

The MudFab in the builder code receives "Variant" as the literal string "Variant.Filled". The component expects the Variant enum, so the attribute probably fails to bind or gets ignored. I am passing Variant.Filled directly. This string mistake appears in every copy of the FAB block across pages and components, so I am fixing all of them together.